The invoice-entry screen's supplier and invoice-code handlers cast the text boxes' AsInt value to int before every lookup. The property already appears to give an integer, so the casts are noise. They make readers wonder whether a narrowing conversion is hidden there, and they may trigger redundant-cast warnings. The lookups should read plainly, and the screen should behave exactly as before.

Four places call PesquisaFornecedor or PesquisaNota with an explicit (int) cast on txtFornecedor.AsInt or txtCodNota.AsInt: the two Leave handlers and the two Enter-key handlers. The Leave handlers already compare AsInt with 0 without a cast. As the name says, AsInt is probably an int already, so the cast does nothing. Before removing it, I still need to check the text box control's definition. If AsInt were a long, a decimal or a nullable type, dropping the cast would either fail to compile or change which overload is chosen, so that check comes first.

The fix is to drop the cast at each call and leave everything else alone. That includes the nonzero guard in the Leave handlers, the e.Handled flag and the focus logic that depends on whether the Text is empty. I won't add new conversions or change the parameter types of PesquisaFornecedor or PesquisaNota, because callers elsewhere may depend on them. The build itself is the main check here. A quick manual pass should confirm the behaviour is unchanged: entering a valid supplier or invoice code, an unknown code, and an empty box should still fill or clear the labels and move or keep focus as they do now.